When the blob flaps its wings, the wings stretch to many times their height or flip upside down instead of flapping. The height change reuses the angle values from the rotation, so the scale runs out to 32 and -32. Each wing's height should move only between 0.8 and 1.2, starting from the height it already has, so the flap looks like a small stretch and squash.

Inside Flap, I build two scalar key-frame animations, open (0 to 32) and up (0 to -32), both eased with Motion.EaseInOut and both given the ms duration. They drive RotationAngleInDegrees, and they also drive Scale.Y: left gets up and right gets open. So the left wing's height runs from 0 to -32, which mirrors it and blows it up. The right wing's height runs from 0 to 32. Neither start value matches the static scales set just before, which are 0.8 on the left and 1.2 on the right. Sharing one curve for angle and height is the whole cause.

Scaling the shared animations down would not work, because the angles really do need to be in degrees. So I add two animations used only for height. grow runs from 0.8 to 1.2 and shrink runs from 1.2 to 0.8. Each uses the same easing, and I set its Duration with the others so all four stay in step. The left wing gets grow and the right wing gets shrink. That way each wing starts from its static Scale.Y and the two wings move in opposite directions. The rotation calls stay as they are. A check should confirm that Scale.Y stays within 0.8 to 1.2 for the whole flap and never goes to zero or below. The Flap(240) call and what follows it need no change.